Several methods build their results through a roundabout pattern. They create an empty list, fill it with AddRange from a LINQ query, then wrap or copy it. This adds noise and hides the intent. The results should come straight from the query, with the same order and the same read-only return types.

In SpecLeveling.Order, the method creates a List<SpecOption> and adds the sorted options with AddRange. It returns list.AsReadOnly(). The sort is descending by SalesBand of SalesPerDay, then by CostPerFame, then by UniqueName with ordinal comparison, then by Use. The temporary list serves no purpose except to be materialized and wrapped. Ending the query with ToList().AsReadOnly() gives the same IReadOnlyList, backed by a fresh list, so callers still cannot cast it back and mutate it. I keep the comments about stable ordering and the read-only view, since they still describe the behavior.

I keep AsReadOnly instead of returning the bare list. That keeps the wrapper callers see today. The same cleanup applies elsewhere: DonorBoard Podium, Others and the ranking, BlackMarketFlips.Top, SeenPrices, and PatchNotes, which keeps ToArray. A test should check that the order is unchanged for ties in band and cost, for example same band and cost but different names, and same name with different Use. It should also check that the result is still a read-only collection.